The enemy behaviour tree still refers to its actions by old prefixed or inconsistent names such as CFIsTargetDefined, CDefineTarget, CTargetInRange, CTargetAttackable and CTargetAlive. The agent's handlers use the plain names: IsTargetDefined, DefineTarget, TargetInAttackRange, IsTargetAttackable, IsTargetAlive, and so on. The tree should use those same action names so it lines up with the library and the agent. Then ChallengeEnemyAI runs each enemy turn through the right handlers in the right order, and the project builds once the library's action names change.

Every leaf in this tree class calls sender.TickAgent, sets sender.LastTickedAction and, in its reset path, calls sender.ResetAgent. Each of those three places casts a BLEnemyBehaveLibrary.ActionType member to an int ID. Today those members are CFIsTargetDefined, CDefineTarget, CFIsAttackerDefined, CDefineAttacker, CAttackTarget, CResetTargetAttacker, CTargetInRange, CApproachTarget, CTargetAttackable and CTargetAlive. The agent's forward handlers are named after the action without these prefixes, for example TickIsTargetDefinedAction, TickTargetInAttackRangeAction and TickIsTargetAliveAction. Three of them are not just the prefix dropped: CTargetInRange becomes TargetInAttackRange, and CTargetAttackable and CTargetAlive gain an "Is".

The library's ActionType names are being brought in line with those handler names. Once that happens, every reference here to an old member stops compiling. The fix is to point each TickAgent, LastTickedAction and ResetAgent use at the matching new member. I could keep the old members as aliases with the same values, but that leaves two names for each action, and the old ones would keep getting used. I'd rather have one vocabulary, matching what the agent implements, than a compatibility layer in code that is meant to be regenerated from the library anyway.

The thing that must not change is the integer behind each name. This class dispatches by ID, and a comment here notes that Tick16 and Tick9 share action ID 6 for ResetTargetAttacker while keeping separate init16 and rst16 flags. So the renamed enum probably needs to keep its member order and values. Otherwise the switch-based runtime would send a leaf to the wrong handler, and the code would still compile. That is worth checking on the library side rather than assuming.

Several parts of the tree stay exactly as they are. The init flags still flip to false only while a leaf returns Running. The Command argument stays string.Empty and the float argument stays 0.0f. The inversion around the IsTargetAlive leaf is untouched: a dead target's Failure becomes Success, so Tick9 clears the target and attacker, and a live target falls through to approaching. Both ResetTargetAttacker leaves, Tick9 and Tick16, get the same new name. Beyond this file, any other generated trees, the agent implementations and any code that switches on ActionType have to use the new names too. I'll search for the C- and CF-prefixed identifiers across the project.

A test should drive BLEnemyBehaveLibrary.InstantiateTree for TreeType.ChallengeEnemyAI with a scripted agent. That agent implements only the plain-named forwards, plus a generic Tick fallback that records "Tick" and the ActionType name of sender.ActiveID. If any leaf dispatched to an ID with no matching named handler, the fallback would show up in the recorded sequence and fail the assertion. The test should tick until the result is no longer Running, then reset the tree. It should assert Success and check the exact leaf order: the opening ResetTargetAttacker, IsTargetDefined, DefineTarget, IsAttackerDefined, then one of three branches. Those branches are attack when the target is attackable and in range, approach when it is attackable but out of range, and reset when it is neither attackable nor alive.

The test should also pin the counts. The number of ticks plus one should equal the number of leaves visited. The number of resets should equal the number of leaves. Type(tree) should still report ChallengeEnemyAI. Those checks tie the renamed IDs to observable behaviour rather than just to a successful build.